The climbing animation code in the Armature component runs on fields named i, j and a. These are single-letter counters whose purpose can only be worked out by tracing every use through the start, reset and upward-animation paths. Other scripts in the game are getting the same cleanup of unclear local and field names. This component should read clearly too, so that the next person tuning the climb cycle, the stall pause or the swing direction can see what each counter does. The game's behaviour must stay exactly as it is.

Right now Armature keeps three class-level ints, i, j and a, next to well-named settings like maxrot, stallcycles and rotspeed. In UpdateAnimUp, i counts frames of the current swing and is compared against maxrot / rotspeed. j counts frames spent stalled and is compared against stallcycles. a is a sign, starting at 1, that multiplies rotspeed on every limb rotation and flips with a *= -1 when a stall begins. Start seeds j to stallcycles + 1 so the first swing can run immediately. The left-move branch zeroes i. The reset block sets a back to 1, i to 0 and j to stallcycles + 1. At the end of UpdateAnimUp, i is incremented every call.

The problem is only readability. Nothing tells a reader that a is a direction, or that i and j are two different counters that interact through the condition i <= maxrot / rotspeed && j >= stallcycles. So I'll rename them by role: i becomes rotstep, j becomes stallcount and a becomes rotdir. These names fit the existing maxrot and stallcycles naming, and they explain the branch logic. That includes the check rotdir > 0 && stall == false that picks the pose to snap to, and the block that resets stallcount to 0, flips rotdir and sets stall to true.

I'm keeping this a pure rename on purpose. The code invites other changes, such as turning rotdir into a float to avoid int-to-float mixing with rotspeed, or folding the duplicated reset values into a helper. Doing either in the same step would make behaviour harder to check. The initial values, the comparison operators and the increment order all have to stay exactly as they are, including the == false checks. I won't touch isUp, rlstage or the other fields either.

The renamed fields are private, so nothing outside this class should depend on them. The public members Record, modifier and currentCoins stay as they are, and PauseMenu still reads currentCoins through GetComponent<Armature>(). Serialized fields matter in Unity, but these are non-public ints and probably aren't serialized, so renaming them shouldn't lose inspector data. That's still worth confirming in the scene. I need to catch every occurrence: the declaration, Start, the left-move block, the reset block, and every limb line and branch inside UpdateAnimUp. Any i missed inside UpdateAnimUp would refer to nothing and fail to compile, which is a useful backstop. A local i declared in some other method would shadow it silently, though, so I'll look for loops before renaming.

There is no logic change to test directly. The useful check is that the climb animation looks the same in the Wall level. The arms and legs should swing over the same range and pause for stallcycles frames at the end of each swing before reversing. Starting upward movement should swing right away, without an initial stall. Stopping should reset the limbs and the counters, and moving left should restart the swing counter as before.